Nothing currently checks that an animation clip's events actually reach the receivers configured on an AnimationEventForwarder. If a clip fires an event the forwarder knows, its receivers should hear it exactly once. Events with names that have no entry should be ignored. A regression here would break gameplay reactions to animations, such as a hit landing, without anything failing. I want a test that locks in this behaviour.

AnimationEventForwarder is configured through eventToForwardList. Each AnimationReceiver entry pairs an eventName (an ObjectId) with an animationEventReceiverList. A clip event calls SendEvent with a string parameter, and the forwarder probably matches that name against its entries and calls OnAnimationEvent on the matching receivers during its update. The existing tests in this class cover animator states and parameters but not this path. So I'm adding a test rather than changing behaviour. To observe delivery I use a small AnimationEventReceiver subclass that records every ObjectId id it is handed. That is simpler and more direct than inferring delivery from some side effect.

The setup builds an animator with an Idle state and a short Swing state (length 0.1f), reached by a Swing trigger. The Swing clip carries two SendEvent events: "Miss" at 0.02f, which is deliberately unregistered, and "Hit" at 0.04f. One engine frame runs before the trigger so the animator settles in Idle. After firing the trigger, I wait up to 10 frames for anything to be heard. Then I run 5 more frames so any duplicate or late delivery would show up. Finally the recorded list must be exactly the id of "Hit". That single assertion covers three things: the registered event arrives, the unregistered one is dropped, and nothing is forwarded twice. I assert on the RunUntil result so a timeout fails clearly instead of falling through to a confusing comparison.